When exploring a storage node fails in the explorer control, things go wrong. The error log shows a second failure instead of the path that failed. The node is never released as "in progress", so the wait cursor can stay on and the node may not be explorable again. An error while collecting files is rethrown after it has been logged, which can bring down the caller. After the control clears its list view, the tree is not explored again from the root. Failures should be logged with the right path and clean up fully, and the root should be explored again after a clear.

ExploreDone gets the delegate back from AsyncState and calls EndInvoke to obtain the PopulatedTreeNode. If ExploreStart threw, EndInvoke rethrows and populatedTreeNode is still null. The catch block then reads populatedTreeNode.Node to build the log message, and the finally block reads it to decide which Node to remove from nodesInProgress. Both throw a NullReferenceException. The real error is hidden, and the node is probably never taken out of nodesInProgress, which would keep the wait cursor up and block that node. The tree node being explored is known when the call starts, so I will pass it through the async state with the delegate, as an object array of the callback and the treeNode. ExploreDone can then use that node in both catch and finally whether or not EndInvoke succeeded. A null treeNode still means the storage root, as the existing ternaries already assume. I prefer this to null checks on populatedTreeNode, because a null check would still lose the failing path and the node to release.

In the file collection catch block I will return after SysLog.Error instead of rethrowing. The finally block still runs. Whatever calls this routine is probably on a thread or event path where an escaping exception is fatal or unhandled, and the error is already logged. I should check the callers to confirm none of them needs the exception.

The routine that clears listViewExplorer leaves the control empty. I will call ExploreRoot after the clear so the view fills again.

Tests should make ExploreStart throw for a child node and for the root. They should check that the log names the right path or "SystemsRootNode", that nodesInProgress is empty afterwards, and that exploring the same node again works.